Under Mono, the main window's Ações menu often ends up wrong after a window is closed or the user switches windows. It can keep the closed window's items, stay greyed while a list window is in front, or never turn on at all. Closing a restored (not maximized) history window is one such case, and so is the case search opened from the driver consultation. Ações should always show the items of the list window that is actually in front, enabled, whatever order or lateness Mono's activation events arrive in.

Today the menu follows events. Activated calls AdicionaHandlerMenuAcoes and Deactivate calls RemoveHandlerMenuAcoes. The MDI window's MdiChildActivate replays those two by hand: it calls Deactivate when the list's form is not the active child, then uses a BeginInvoke to call Activated once it is. AdicionaHandlerMenuAcoes enables mnuAcoes only on the call that actually attaches the handlers. RemoveHandlerMenuAcoes always greys it.

Under Mono the events cannot be trusted. After a close or a switch, a list's form may get Activated or Deactivate late, only partly, or not at all. A late Deactivate on the case search, arriving when it is already back in front, detaches its items and greys the menu. Because several lists share one mnuAcoes, a list that gives the menu up greys it even when another form's list has just taken it. There is one more gap. When a list is painted inside a form's constructor, before the form gets its MdiParent, the setup leaves moFormMDI as Nothing. Such a list never hooks MdiChildActivate and never holds Ações.

I could keep patching each event path, but the pattern is clear: every handler trusts that its event means something about the current state. I would rather have one idempotent routine, AcertaMenuAcoes, that looks at moFormMDI.ActiveMdiChild. If the list's form is in front, it makes sure the handlers are attached and the menu is enabled and marked as held by that form. If not, and this list still holds the handlers, it gives them back. Activated, Deactivate and MdiChildActivate (now and again via BeginInvoke, after the closed form's FormClosed) all just call it. Since some transitions raise no event at all, I also hook Application.Idle in the setup and call it there. The routine costs little and does nothing when the state is already right. The same routine picks up a late MdiParent: if moFormMDI is still Nothing and the form's parent is a frmMDIpadrao, it takes it and hooks MdiChildActivate.

For the shared menu I keep a shared record, moFormMenuAcoes, of which form's lists hold it. AdicionaHandlerMenuAcoes then sets that record and enables the menu on every call, not only on first attach. That way a list whose form is in front re-enables a menu another list greyed. RemoveHandlerMenuAcoes greys the menu only while its own form is the holder. The routine re-adds when the handlers are off, when another form holds the menu, or when the menu is disabled.

Edge cases: the Idle handler must not outlive the list. The teardown path that already unhooks MdiChildActivate must also remove the Idle handler. As a fallback, the Idle handler unhooks itself when moFormLista is Nothing or disposed. The setup adds the Idle handler each time it runs, so I still need a look at whether it can run twice for one list. If it can, the handler would be attached twice. That would be harmless but wasteful. A parent of another type still leaves moFormMDI as Nothing, and the routine exits early.

Tests should pin down several things. A case's history, opened maximized and then opened again restored, fills Ações. After it is closed, Ações holds none of its items, is enabled, and offers the case search's "Histórico..." again. That must hold even when the case search gets a late Deactivate as Mono raises it. Separately, the case search opened from the driver consultation must have Ações enabled after a raised Idle.